Tidy up how the comparison task sizes its datasets. Picking a pair count per number-set label takes a whole switch statement for a two-way choice. The dataset's Count can also drift from its trial list. Behaviour must stay the same: assessment uses assessmentPairs, every other label uses practicePairs.

The constructor loops over every value of EFMatComparisonDatasetItem.NumberSetLabel and picks a count with a switch. Assessment gets config.assessmentPairs and the default branch gives everything else config.practicePairs. That is a plain binary choice wrapped in a declare-then-assign switch, so I'm collapsing it into one conditional expression. I'm keeping the default-to-practice semantics rather than listing each label. That way any label added later still falls back to practicePairs, the same as the switch's default does now.

Along with this, the dataset's Count stops being a stored value that CreateTrials sets and becomes a read-through of Trials.Count. It can no longer go stale. The builder comment also loses its claim about ordering. A test should check that the Assessment dataset has assessmentPairs trials and each other label has practicePairs, and that Count equals Trials.Count after CreateTrials.